When a sub-model is edited, the resync in `OnModelModified` overwrites any sub-part whose colour is 16 ("inherit from parent") with the parent's actual colour code. Afterwards the part no longer follows its parent's colour, and saving writes the concrete code instead of 16. The inherited colour should be used only for drawing, and the stored code should stay 16.

Inside `OnModelModified`, the loop over the sub-model's parts checks `lPart.ColorCode == 16`. If it matches, it assigns `part.ColorCode` back onto `lPart`, then passes `lPart.ColorCode` to `drawSubPart`. The drawing is correct, but the model data is changed as a side effect. The parent-colour link is lost, so a later change of the parent's colour would probably not reach these parts. Any save would also probably write the resolved code.

I'll resolve the colour into a local `subPartColor` and pass that to `drawSubPart`, leaving `lPart` untouched. `lPart` is still added to `lDParts` and still used as the `subPartToDEMap` key, exactly as now. Only the argument passed for drawing changes. The summary comment also has to change, because it currently describes the overwrite. A test should edit a sub-model that has a colour-16 part under a non-16 parent, then check two things: the part's `ColorCode` is still 16, and the drawn sub-part got the parent's colour. Calling the resync twice should still leave the stored code at 16.